Rapidly clicking a wrong item in the HinaMatsuri minigame leaves it stuck at the wrong size or tint. Each bad click starts a fresh feedback animation on top of any that is still running, so the item drifts further from its normal look. The bad-click effect also reads its base colour from a different place than the sprite's own tint. Separately, the good-click animation length measured on the first good click can come out wrong. After any number of quick clicks, items should return to their normal appearance, and the good-click timing should be correct.

Today a bad click calls StartCoroutine on AnimateBadClick and forgets the handle. AnimateBadClick captures its start colour and start scale at the moment it begins. If a second click comes in mid-animation, a second coroutine captures the already enlarged and tinted state as its "start". The two coroutines then fight over transform.localScale and the colour. When they finish, the item settles on an intermediate value instead of its real original. The start colour also comes from _renderer.material.color. But the sprite tint the player sees is the SpriteRenderer's color, so I should read _renderer.color to match what the loop drives.

I keep the running coroutine in _animationCoroutine and store the captured originals in fields. On a new bad click, if one is running, I stop it and snap colour and scale back to the stored originals before starting again. That way the new run captures the true baseline. I prefer this over simply ignoring clicks while animating, because feedback on every click matters. The coroutine clears _animationCoroutine when it ends normally. If the object is disabled mid-run, the handle probably stays stale. Stopping a dead coroutine should be harmless, and restoring the saved values is still correct, though that path deserves a look.

For the good click, the measurement block runs right after _goodClickAnimator.Play. GetCurrentAnimatorClipInfo probably still reports the previous state until the animator has evaluated. Calling Update(0) first forces that evaluation without advancing time. A test should check that spamming bad clicks returns the item exactly to its original scale and colour, and that GoodClickAnimationLength matches the clip length divided by the state speed.